PlayerCommand exposes static events that fire for every instance, subclasses included. Any subscriber that never unsubscribes is kept alive for the life of the process, and it also hears about commands it never issued. Callers should get results only from the command they hold, through its per-instance response event, so that nothing lingers or leaks across unrelated requests.

Today OnCommunicationComplete raises four events in a fixed order. First comes the instance OnPlayerResponse, then the static OnPlayerResponseBroadcast, then the instance OnPlayerCommandComplete, and last the static OnPlayerCommandCompleteBroadcast. The doc comment on the static events already admits that they fire for every PlayerCommand, subclasses included, and that a subscriber which is never removed stays alive. Static delegates are GC roots, so every handler registered on them pins its target object. I'll remove both static events rather than document them more carefully or switch to weak references. OnPlayerResponse already carries the decoded list, so the broadcasts add nothing that a per-command subscriber can't get. I'll also drop the instance OnPlayerCommandComplete. It only passes back the command object, which the subscriber already holds, and keeping one response path makes the contract simpler.

Anything in the project that still subscribes to the removed events will stop compiling. That probably includes subclasses or UI code listening on the broadcasts, and those callers need a look so they can move to OnPlayerResponse on the command they create. The class summary should also stop mentioning static listeners. A test should check that OnPlayerResponse still fires exactly once with the decoded players when communication completes.